Setting Tratado (or Treated) to false on a contact that has not been read yet does nothing, even when the database holds true. The flag stays set. Setting the flag should always bring the stored value in line with the requested one, whether or not the contact has been loaded.

The Tratado setter skips the write when the backing field _tratado already equals the new value. Its own comment admits the problem: if the contact was never loaded, the field still holds the default false. Clearing the flag on a fresh contact therefore compares false with false and returns early, and bTreated stays 1 in tbContactosDoc. I'll compare against the Tratado property instead. Its getter probably loads the stored value on first access, so the check sees what the database really holds. I'll also rewrite the comment.

One edge case is the constructor that takes all the fields directly. Those values are already known, so it should set _contactoLoaded to true. Otherwise the getter would trigger a needless load, or even overwrite those values. The test should set bTreated to 1 in the database, build a contact without reading it, set the flag to false through both Tratado and Treated, and check that the row now holds 0.